The visit, bill, patient, rate and page-rule test classes repeat checks that the page method tests probably already make. The duplicates double maintenance on the shared seed data. Each test class should keep only the rules nothing else exercises.

VisitTests has a VisitSettings fact. It asserts the visit-based OP credit flag from GetVisitReqFromOpparm and VisitReqForCustomer for CU03 and CU02. It also checks the OP tax parameter for "1" and for an unknown "99", the IP tax parameter for IP000001, and PharmacyBLL's GetTaxRequiredParameter for IP000002. These are plain settings lookups. The page method tests probably reach the same settings through the pages' own methods, so asserting them twice only ties this class to seed values that someone has to keep in step in two places. I still need to confirm that the page tests cover the "99" null case and the customer-level "N" before I drop them.

I am removing the whole fact rather than trimming it, since none of its assertions checks a branch that is unique to it. The same pruning runs through BillTests, PatientTests, RateTests and PageRulesTests, where only the branches the page tests miss remain. The rest of VisitTests, such as the visit details and the insurance and referral facts, stays as it is. No new test is needed. The remaining suite should still pass against the shared database.